Metadata token tables, signature element types and flag bits are written as bare hex literals (0x08, 0x12, 0x20, 0x3, and so on) throughout the library, with comments explaining each one. This makes the code hard to read and easy to get wrong. I want these checks expressed through named, shared definitions so intent is obvious and values stay consistent.

In Param, the token constructor rejects any nonzero token whose top byte isn't 0x08, and the synthetic 'this' constructor sets ElementType to 0x12 with a comment explaining that 0x12 means class. Method and Type have the same pattern: 0x06, 0x0a, 0x2b, 0x01, 0x02 and 0x1B for tables, and 0x3 for the code-type mask. The analyzer keeps its own private copies of the element-type bytes. I can't tell what is wrong from the number alone, so each use needs a comment.

For Param, I compare against (uint)TableType.Param and assign ManagedMD.ElementType.CLASS. The comment then only needs to say that 'this' is the declaring type. I'm relying on the existing enums and constants rather than adding file-local consts, because local consts would duplicate the analyzer's copy. The values stay the same, so behavior shouldn't change. A test should still build the synthetic 'this' param and check that it gets CLASS and the declaring type. It should also confirm that the constructor still throws on a non-Param token.